The IIS web installer still reports its state using status names of its own: Error, Present and InDifferentConfiguration. It also refers to the SSL option as NoSsl. These do not match the shared vocabulary that the other installers, such as services and shortcuts, are moving to. The result is that this installer no longer lines up with the shared types, and callers cannot read its results the same way as the others. The web installer should report Installed, InstalledInDifferentConfiguration or Unknown, like its siblings. Its SSL handling should use the shared option names, so that behaviour stays the same but is expressed consistently.

Right now the status check in this installer returns InstallationStatus.Error in three places. Two are when the app pool or website name is empty and when the app pool name is invalid; both also set _canInstall to false and raise an OnError message. The third is the catch block around the ServerManager work, which logs GetUnexpectedIisGetStatusError and calls OnDebug. The success path returns InDifferentConfiguration when isInDifferentConfig is set, and Present when everything matches. The other installers are being switched to a common set of names: Absent, Installed, InstalledInDifferentConfiguration and Broken. The old names here probably no longer exist on the shared enum, so this file has to follow.

The matching cases map directly to Installed and InstalledInDifferentConfiguration. The error cases need more thought. Broken is what the shortcut installer uses for something that exists but is corrupt, which is not what happens here. In all three error paths we simply could not determine the state, whether from bad input or an exception. Unknown says exactly that. The OnError calls stay in place, and _canInstall is still cleared on the two validation paths, so the failure is still surfaced. Only the status value changes.

The SSL branch checks SslFlagOptions.NoSsl. The shared option for "no SSL requirement" is None, so I switch to that. The logic stays the same: Ssl calls SetSiteSecurityWithoutCommit, None calls RemoveSiteSecurityWithoutCommit, and anything else or a false result still reports GetIisSslSetupError. In the credential comparison I spell out the out parameter of PSCredToPlain as string rather than var. The behaviour is unchanged; it just makes the type explicit. Callers that switch on the old status names or on NoSsl still need a look, because they have to move to the new names as well.

Tests should cover the following. An empty app pool or site name, and an invalid pool name, each return Unknown and leave _canInstall false. An exception inside the IIS read returns Unknown. A fully matching setup returns Installed, and a differing one returns InstalledInDifferentConfiguration. A None SSL option removes the requirement without raising the SSL setup error. Ssl still sets the requirement.